This file in Nokia.NokiaPhotos.ContentTypes carries `using` directives it no longer needs, including several single-type enum aliases. Trim its imports to what the code actually uses so the header is readable. The file should compile and behave exactly as it does today.

The file imports namespaces it no longer needs: Nokia.NokiaPhotos.CustomControls, DataModel.EnumTypes, NPCOMUtilityObjects and DataModel.Interfaces. It also aliases ELBContentIntent, ELBContentType, ELBMsgDirection, ELBMsgState and ELBContentTypeEx to the DataModel.EnumTypes types. Other files in the project are getting the same cleanup, and several of them drop NPCOMUtilityObjects too, so this file should follow suit. I'm keeping System.IO, DataStoreLib, NPResources and the WPF namespaces.

The risk is that the file body still names one of the aliased ELB enums, or a type from one of the dropped namespaces, without qualifying it. I still need to search the body for those names before deleting anything. If a type is still used, I keep that one import or alias rather than qualifying every use. This is a header-only change, so there is no new logic to test. The real check is that the project builds clean, with no unresolved names and no new ambiguity between same-named types. The existing tests for this content type should pass unchanged.